Comments across the import handlers still refer to the missing-signal handling modes and data types by old names (Off, Remove, Disable, Deselect, ASCII, ASCIIZ, Boolean, VerbalTable and so on). The code itself uses KeepSignals, RemoveMissingSignals, DisableMissingSignals, TEXT, TEXT_FIXED, BIT and so on. Readers cannot map the comments to the code. The comments should use the current names.

In this handler, the comment in the leftover-signal handling says "Remove mode", where the code branches on MissingSignalHandling values. It also says "Disable mode" for the branch that sets every leftover signal's Active to false. The comment in the DataType switch talks about ASCII and ASCIIZ, but the cases are DataType.TEXT and presumably TEXT_FIXED. The behaviour these comments describe is still accurate. For example, in the remove-missing path leftover signals keep their recorded active value, and the disable path only runs when unselected signals are not being removed. Only the vocabulary is stale.

I will rename the terms in place and keep each sentence's claim unchanged. I won't add a glossary mapping old names to new, because that would keep the dead names alive. The same drift shows up in the other import handlers: CCP, the plug-in signal filter, J1939/CAN, the property converter and UDS. Those need the same pass so the terminology is consistent everywhere, including DaqType.NotAssigned replacing AUTO_NOT_SET. This is comment-only work, so no test is needed beyond making sure the build still compiles.